The dash skill's Activate logic is hard to follow because of vague local names. The vector from caster to target is called `call`, which reads like a function call or a caller rather than a direction. The card returned from transforming a random card is just `c`. Anyone touching the dash, such as to adjust the bounce offset or the edge-cell selection, has to decode these first. Please rename them so the code reads plainly. Behaviour must stay exactly the same.

Activate in SkillDash computes target.Index minus m_caster.Index and stores it in `call`. It then branches on HasLeft, HasRight, HasUp and HasDown to pick the edge cell toIndex and gather the cards in that row or column. Later it reuses the same value to scale target.View.Width and Height into bounceOffset. Near the end, the card produced by a SkillRandom's Transform is held in `c` before being added to ret.spawned. Both names hide intent. `call` in particular suggests something unrelated, even though the variable is the core of the branching and the bounce math.

I'll rename `call` to `direction`, since that is what it is, and `c` to `newCard`, to match the comment about the new card reported in spawned. I considered adding named left/right/up/down flags or pulling the branch into a helper, but that reshapes control flow for no gain. A pure rename keeps the review trivial. Every use sits inside this method, so nothing outside it has to change. I still need to confirm that no other symbol named `direction` or `newCard` in this scope or in SkillBase would clash or shadow.

No test should change outcome. Existing coverage of dash should still hold: each of the four directions picks the right edge cell and card range, the armor drops by 1 before the attack is read, bounceOffset keeps its sign, and random cards still land in spawned. A build plus those checks is enough.